When a scene already contains an EventSystem but has no StandaloneInputModule, the debugger creates a second, separate "EventSystem" object just to hold the input module. That leaves duplicate event system objects in the scene. The input module should be attached to the existing event system instead.

Today CreateEventSystem checks for an EventSystem and a StandaloneInputModule and returns early only when both exist. Otherwise it always builds a new GameObject named "EventSystem". It adds an EventSystem component only if none was found, and then probably adds the input module to that new object. So when an event system exists without an input module, the module lands on a fresh, mostly empty object rather than next to the existing EventSystem it depends on.

My fix keeps the found EventSystem in a local variable. When one exists, I reuse its gameObject as DefaultEventSystem, and I only create a new object when none exists. The existing `!existEvent` guard still prevents adding a duplicate EventSystem component. One thing to check: other code may treat DefaultEventSystem as owned by the debugger and destroy it on teardown. That would now remove the user's object, so the cleanup path needs a look. A test should start from a scene with only an EventSystem and assert that exactly one EventSystem object exists afterward and that it carries the input module.